When a store instance is checked against its blueprint, the differences list only ever reports the localized name and the tag. Any other store setting that differs goes unreported. Store instances should report all their template differences, the same way the other instance types already do.

Today the store's difference method casts the incoming blueprint to a store blueprint. If that cast gives null, it returns an empty list. Otherwise it runs CommonUtils.ReflectionPropertyEquals on just two individual members, m_cLocalizedName and m_sTag. The other instance types pass whole data groups to that helper, such as the encounter data plus the object data, or the sound data plus the object template data. The reflection then walks every property in each group. The store is the odd one out, so any store property other than the name and tag is never compared.

I'll pass the two data objects the store template is built from, m_CoreData and m_StoreTemplateData, on both sides. This mirrors the pattern the other types use. I should not just add more individual fields, which would go stale whenever a property is added. I still need to confirm that both members are reachable from the instance's base and from the store blueprint. I also need to check that the name and tag probably live inside the core data, so they are still reported. The null-blueprint path stays as it is.

Tests should cover three cases:
- A store-specific property that differs from the blueprint shows up in the list.
- A name or tag change still shows up.
- An unchanged instance, or a blueprint of another type, gives an empty list.